The test SignInWithRightPasswordLogsAndGoesToFrames fails whenever admin has already signed in successfully from 127.0.0.1 earlier against the same database, because it demands exactly one matching log row. It should check that this sign-in adds one row, whatever came before.

The test already handles LogCount correctly: it reads the value from JF_User before signing in and then expects count + 1. The JF_Log check does not. It asserts that the count of rows for UserName='admin', IsError=0 and LoginIP='127.0.0.1' equals exactly 1. That only holds on a fresh database. Another test, or a second run against the same site, that leaves a successful admin login from the local address will make this assertion fail even though the sign-in logged correctly.

I'll handle it the same way as LogCount. Before the browser signs in, I run the same count query and keep the result as rows, then expect rows + 1 afterwards. I prefer this to deleting JF_Log rows first, because this way the test doesn't change shared data that other tests might read. The test still confirms that exactly one successful log row with the right IP is added by this sign-in.